When P10ReadObject fails partway through a batch file, it logs the error and then returns whatever record it was building. Callers cannot tell a failed read from a good one. On failure the method should return null, the same as the other batch readers.

Right now P10ReadObject starts with an empty P10RestoreRenewObject and replaces newP10 for each P10RenewRestore element. In the catch block it logs to the local error file and returns newP10 as it is. After an exception that value can be the empty starting object or a partly filled one, and both look like valid results. The sibling readers (D5, P5, PCT, D10 and the others) are being changed to return null on failure, so P10 should behave the same way.

The simplest fix is to set newP10 to null at the top of the catch block. Then the logging, the remote call and the cleanup stay as they are, and the single return at the end gives back null. I also need to fix the summary comment, which still says the partial object is returned. The success paths do not change: the last record when records are found, and the empty object when there are none. Callers probably need checking for null handling. A test should feed in malformed XML and assert null, and feed in an empty batch and assert a non-null empty object.